The code that adjusts formulas after sheet, row and column shifts is inconsistent and hard to read. One loop keeps the current formula in a vaguely named local called `obj`. The row and column loops set the recalc flag directly on the indexer. The two helpers that pick the closest entry name their running minimum `smallestDelta`. I want these spots to read the same way, with descriptive names and one uniform style. Behaviour must not change: formulas should still be flagged for recalculation and have their cached data dropped.

Right now, after a sheet shift, the first loop takes `base[i]` into a local named `obj`. It ORs `FormulaFlags.RecalcAlways` into its `Options` and then sets `base[i].Data = null` so the cached data is rebuilt from the adjusted tokens. The row-shift and column-shift loops do the same two steps, but they write `base[i].Options |= FormulaFlags.RecalcAlways` straight through the indexer. The two search helpers build a dictionary keyed by delta, scan its keys with `Math.Min` into `smallestDelta`, and return the mapped index, or -1 if the value is still `int.MaxValue`. None of this is wrong. It just reads three different ways for the same operation.

I will rename `obj` to `formula`. In the row and column loops I will also pull `base[i]` into a local `formula` before setting the flag, so all three loops match. Writing through a local only mutates the stored element if `BiffFormula` is a reference type. The existing `base[i].Data = null` assignment only compiles for a reference type or a ref-returning indexer, so behaviour should stay identical. I will leave that `Data` line as it is, to keep the change minimal. In both helpers I will rename `smallestDelta` to `minDelta`, which matches the `Math.Min` call. The comparison against `int.MaxValue` and the -1 fallback stay exactly as they are.

One thing to check: the new `formula` locals sit inside the row and column loop bodies. C# rejects a local that clashes with another local of the same name in an enclosing scope, so I need to confirm those methods don't already declare `formula` further out. No other files need to change. The existing tests for sheet, row and column shifts and for the shared-formula lookup should pass unchanged. They should confirm that `RecalcAlways` is set, `Data` is cleared, and the smallest-delta index or -1 is returned.